Once the incline is dragged into place, its block head is drawn twice: once in the right spot under the incline and once more by the game's normal component pass. The pendulum's head has the same problem. Each head should appear exactly once, in its proper place, so the scene looks right and the tests check what is actually on screen.

When the incline is placed, its Update sets `inclinehead.Visible = true`. The head is already registered in `Globals.game.Components`, so the game's own draw pass renders it. The incline's Draw probably renders the head as well, which makes a second copy. The pendulum's `ext` follows the same pattern. I would rather leave `Visible` false for good and let the owner's Draw be the only place the head is drawn, because that Draw already knows the placement. Drawing from two places would mean keeping both positions in sync. I'll add a comment at each `Visible = false` so no one switches it back on later.

The existing test asserts `head.Visible`, which will now be false, and that assertion never checked the rendering anyway. The test should sample real pixels instead. It paints a sheet with the incline area red and the block area blue, swaps it in as `Globals.Background` through the texture's non-public Bitmap constructor, and waits briefly for frames to render. Then it expects blue at (500, 328) and red at (300, 380), which pins a single block sitting under the incline.